The typeface loaded from embedded font data does not hold up after loading. Once the temporary private font collection is disposed, the returned Font can fail or stop drawing correctly. Fonts loaded this way should stay usable for as long as the application keeps them.

The font-loading routine adds the font bytes to a new PrivateFontCollection inside a Using block. It then builds the result Font from fonts.Families.Last() and returns it after the collection is disposed. A Font built from a FontFamily object depends on that family, and the family belongs to the collection. So the returned Font points at freed GDI+ state. It can throw or draw wrongly later. The routine also registers the font data with AddFontMemResourceEx earlier, so the family name should still resolve after the collection is gone. I want to build the Font from Families.Last().Name instead of from the family object.

Another option is to keep the collection alive in a field rather than disposing it. That would break the per-call Using pattern and its cleanup, so I prefer lookup by name. One risk remains. If an installed font has the same name, or the name fails to resolve, GDI+ can quietly substitute another face.

A test should create the font, let the collection dispose, and then measure or draw text with it. It should check that no exception occurs and that Font.Name matches the embedded family's name.